BloomSettings currently carries a Name string on every preset. It is used only to label presets for display and debugging, and it makes every construction call take an extra leading argument. We want the class to describe bloom purely by its numeric parameters: a threshold, a blur amount, and the intensity and saturation for both bloom and base. The preset table should stay easy to read, with each preset still recognisable by its label, but the label should no longer be part of the data.

Right now BloomSettings holds a public readonly Name next to BloomThreshold, BlurAmount, BloomIntensity, BaseIntensity, BloomSaturation and BaseSaturation. The constructor takes the name as its first parameter and assigns it. The PresetSettings array builds seven presets, Default, Soft, Desaturated, Saturated, Blurry, Subtle and Glow, with the name first and then six numbers, under a header comment that lines the columns up. The name does not affect the bloom output. The field's own comment says it exists for display and debugging, so it is descriptive only.

I'm dropping the field and the constructor parameter. I'm not leaving the field in and just defaulting it, or adding a second constructor, because that would keep two ways to build the object and a member nobody needs. To keep the table readable, I'll move each preset's label into a trailing comment and take "Name" out of the column header, so the columns still line up with the constructor's parameter order. The numeric values stay exactly as they are now, and so does the order of the array entries. That order matters if something picks presets by index, and it probably does.

Anything that reads settings.Name or calls the constructor with a string first will stop compiling. A likely case is an on-screen label that shows the current preset. That code needs a look, and if it still wants a label it will have to take it from somewhere else, perhaps keyed by index. A test should check that PresetSettings still holds seven entries and that each one's six values and position match what they are today.